When a perimeter is built with the additional guard (ДО) panels turned on, the specification folds the guard into the panel's own row. Position marking then cannot give the guard its own number. The guard panel should appear as its own specification row, with its own width, height, guard and rebar data. A PSTN mark on such a panel should number the panel and its guard panel separately, so drawings and specifications agree.

Today the specification builder adds one row per panel type. When doChecked == 1, it appends ", ДО …, высота ДО …, арматура …" to the panel name. That makes the guard an attribute of the panel instead of a separate item. I want two rows instead. The panel row keeps only its size and the СББ/ПББ suffix. A second row, "Панель ДО" with panelsWidth x panelsHeightAE, ограждение guardDiametr and арматура subList[0], uses the same whole and shortened counts. Those counts are still taken from the part of fittingsDiametr after '|'. When doChecked is not 1, only the plain panel row is added. The fastening-kit and pillar rows stay as they are. Position numbering probably builds its numbers from these rows, so with two rows a marked panel should get two numbers. I still need to check how PSTN collects them.

The test draws a 7590 perimeter with checkBox1 on and guard values 500, 1000 and 10. It first confirms that three p2500DownWP blocks exist inside the region. It then queues a Yes answer for the prompt PSTN probably raises and marks the panel at 3000,0. It asserts that the texts on the Positions layer are "1" then "2", and that the block references are "dot" then "panR".